In battle, pressing Home or Escape reacts on every frame the key is held, so one press can fire the exit handling more than once. Separately, quitting during the quest tutorial skips the tutorial but never finalizes the battle. One press should act once, and that skip path should end the battle properly.

The update loop checks Input.GetKey for Home and Escape while exitDialog is null. GetKey is true on every frame the key stays down. So if the dialog is not created that same frame, or the IsOpenedDialog branch does something else, a held key keeps re-entering the branch. GetKeyDown fires only on the frame the key goes down, which gives one action per press. A test should hold Escape over several frames and confirm the handling runs once.

In the result phase, when battleMaster.Result is Skip and jsonLoginData.nextTutorialId is 1, the code starts SimSeqHttpRequestSkipTutorial and jumps to phase 100 without calling BattleEnd. The other paths probably call it, so this path leaves battle teardown undone. I'll call BattleEnd(this.battleMaster.Result) before the wait sequence, keeping the order and the phase change as they are. I still need to check that BattleEnd doesn't conflict with the tutorial-skip request or get run a second time later.